In the device pairing view model, setting DevicesToPair or DevicesPairedLabel to a non-null value throws a NullReferenceException when nothing has subscribed to PropertyChanged yet, for example during construction or before binding. These setters should work whether or not anyone is listening.

Both setters store the incoming non-null value and then invoke the PropertyChanged event directly. A C# event field is null until someone subscribes, so any assignment made before a view binds, or from code with no UI attached, crashes after the backing field (items or devicesPairedLabel) is already updated. The fix is to use the null-conditional invoke at both call sites. That reads the delegate once, so it also avoids the race where a handler unsubscribes between a null check and the call. A shared helper such as an OnPropertyChanged method would also work, but I'm only touching these two call sites for now. I should look over the rest of the class for any other direct PropertyChanged calls. A test should set each property on a fresh instance with no subscribers and expect no exception and the new value stored. It should also check that a subscribed handler still receives the correct property name.